The squad setup looks up the `fieldArea` field of the squad twice: once to lay out the spots and again to reach the player-position pawn. The duplication makes the code harder to read. Fetch the field once and reuse it, with no change in behaviour.

Right now the squad setup calls Field<ClubCompareCricketField>(squad, "fieldArea") inline when it passes the field's FieldArea component to Spots. A few lines later, after FieldModes(squad), it repeats the same lookup as the target of Field<JerseyPlayerPositionPawn>(..., "playerPosition"). Both calls resolve the same named field on the same object. The second one is only noise, and if the field name ever changes it has to be edited in two places. This is part of a wider tidy-up in this area, which also folds the tab wiring elsewhere into one helper and gives the tests a shared data-dir helper.

I'll store the field in a local once and use it for both Spots and the pawn lookup. FieldModes(squad) runs between the two uses. It probably does not reassign squad's fieldArea, but I should check that before I rely on it. Nothing new needs testing beyond the existing screen and UI checks, which should still pass because the same objects get configured in the same order.